The document contract lives in the external-interfaces library, and one place even refers to it under a different name. That ties the editor and simulation code to an unrelated assembly. The document abstraction should live in a general shared namespace, so that every consumer refers to one single, consistent document type.

Right now this presenter's command-state update reads the active view's Document into a variable typed as Jalmenex.ExternalInterfaces.Interfaces.IDocument. It then checks whether that is a DrawingDocument and passes it to DrawingDocument.GetLayerOrderExecution. The tab-closing code refers to Jalmenex.General.IDocument instead, and CheckMacroRecursion uses the ExternalInterfaces one. That is two names for what should be one document contract. I'm moving the interface to Jalmenex.General.Interfaces, together with its IHistoryService, and re-pointing every consumer there. A type-forward or alias could hide the mismatch, but that would keep the dependency on ExternalInterfaces alive.

In this file I add the using and fully qualify the local variable, because the ExternalInterfaces.Interfaces namespace is still imported and a bare IDocument would be ambiguous. The same ambiguity probably hits every file that imports both namespaces, so those need checking. IDocumentContainer.Document and GetLayerOrderExecution's parameter probably have to return and accept the new type too. I still need to confirm that. The main test is that the project compiles. Beyond that, editing commands should still enable and disable the same way for drawing, simulation and null views.